The "view_gameOver" analytics event is only logged when the game over screen finds its score data, so some game over views go uncounted. Every game over screen should log this event exactly once, even when the screen is hidden and then shown again.

Right now `Start` shows the in-game ad and may ask for a review once. The `SocialGamingManager.logEvent("view_gameOver", false)` call sits further down, inside the block that reads `ScoreData` from the score keeper and fills in `scoreLabel` and `model.gameTypeLeaderboard`. So the event depends on whatever condition guards that block. When that block does not run, no view is recorded, even though the player does see the screen. Viewing the screen and having score data to show are separate facts, and the event should only track the first one.

I'm moving the call up beside `SYVEVOAds.ShowInGame()` so it runs unconditionally, once, in `Start`. I'm keeping it in `Start` and not putting it in `OnEnable`, because the new screen is hidden and then shown again. `OnEnable` would log a second view for one game over, while `Start` runs only once. I'll update the comment to say this. A test should check that one game over produces exactly one `view_gameOver` event, both with and without score data, and also when the screen is disabled and re-enabled.